The boss test suite does not cover how a boss takes damage. Nothing checks that a boss ignores hits before it wakes, that its health bar fills only once it is active, that it flashes when hit and counts at most one hit per frame, that a grenade impact deals three damage, or that killing a boss with a grenade unlocks the Steam achievement. These behaviours are easy to break without anyone noticing and they affect both gameplay and achievements, so I want tests that pin each of them down.

The suite already has helpers for starting a fight (Fight with a scene name and the Boss01 scene), finding the boss's hit relay (Relay), reading the bar (BossBar), throwing a grenade at a target (Grenade), and stepping time (Run and Engine.Step with FrameTime). What it lacks is tests on the damage path itself. Before the boss wakes, a "Hit" message sent to the relay should change nothing and the bar should read 0. After about three seconds it should read full. Once the boss is active, two hits in one frame should set the renderer's material to flashMaterial. After a short run the material should be back to the one named "Sprite", and the bar should fall by one unit only, to 34/35. That pins down both the flash and the once-per-frame limit, and it implies the boss has 35 health.

For the grenade, one impact should bring the bar to 32/35, so three damage. Then 29 single hits, each on its own frame so the per-frame limit does not swallow any, leave 3 health. The boss must still exist and the achievement must still be locked. A second grenade should then kill it and unlock the achievement. This ordering checks that the achievement depends on the killing blow being a grenade, not just on a grenade having landed at some point.

To read the achievement I add a small helper that looks up achievement index 2 in SteamAchievements and asks Steamworks.SteamUserStats.GetAchievement whether it is unlocked. Hard-coding index 2 is fragile. Whether that index is the grenade-kill entry, and whether the test harness resets achievement state between tests, both still need checking against the rest of the project. No production code needs to change for this.